Adding songs to the library can fail when a scan needs a new artist or genre entry for every file in the batch. The working arrays are one slot short of what the comment promises, so the last file's new artist or genre has no room. Every file should fit, so the database stays complete.

The comment says the working copies have room for one new artist and one new genre per file. In fact fastartist and fastgenres are sized as the existing DB length plus mediaBrowser.fInfos.Length minus one. If every file in the batch brings a new artist, or every file brings a new genre, the last one has no slot. That probably throws an index-out-of-range while the entry is being written. With a single file and an empty DB, the array has no room at all. The "-1" looks like a plain off-by-one. Dropping it matches the comment. Only the filled part is kept at the end, so the spare capacity costs nothing. I won't add bounds checks or grow the arrays as needed, because the upper bound is already known.

A test should add a batch where every file carries a distinct new artist and genre, starting with a single file on an empty library. It should check that the scan completes and that all entries are present. How newgenre and the artist counter get used to trim the arrays afterwards still needs a look.